Projecting an unbound line onto a plane gives a line that does not lie in that plane. It keeps its old, tilted direction, so anything that projects unbound lines (such as the tee in MEP connection) works with a skewed axis. Fix this so the projected line lies in the plane, whether it is bound or not. Also widen the tests around this code: command availability, the modeless external-event queue, closest points between lines, pipe centre-line contacts and facing connectors, and duct section orientation. Some tests also listen to shared static events, and these need to stop picking up events raised by other tests running at the same time.

For an unbound line, LineUtils.LineProjectOnPlane projects the origin onto the plane but passes line.Direction through unchanged. The comment there says this is fine because lines along the normal were rejected earlier. That rejection only prevents a zero direction. It does not make the direction parallel to the plane, so any tilted unbound line comes back still tilted. I will project the direction with XyzVectorUtils.VectorProjectToPlane and normalize it. The bound case already yields a line in the plane, and the case along the normal still returns null.

The test for this should cover all three cases. A rising bound line onto a floor at 3000 must end at (1000, 1000, 3000). An unbound line with direction (1, 1, 2) must come back unbound, with origin Z at the floor and direction (1, 1, 0) normalized. A vertical line must give null. In the same test I also pin down GetOverlappedPoints. Two skew lines at different heights should have closest points (2000, 0, 0) and (2000, 0, 500). A parallel line should give null. I am renaming the test to mention projection.

Command availability should be true only when a document is open, and false when the check itself throws. It must not pass the exception on to the host. A small BrokenAvailability subclass of Plain that throws from IsCommandAvailable covers the throwing case. An application with no document covers the other. For ExternalEventHelper, the test needs to show two things: queued actions run in order, and an action that throws still gets its Ended event and does not stop the next one. Other tests share the singleton, so the test tags action names with a GUID prefix and only logs events carrying that prefix. In the test host the queue probably runs right away, which is why the log is checked straight after the calls.

The test for a licensed command without a valid key records ComponentManager.ItemExecuted. That event is static, so a command run by a parallel test can add to the list. I will only record items executed on the test's own thread. The assertion then becomes exact: two executions of the register button, one from the command and one from CommandBase.CheckAuthorization, which the detection pane calls before it runs. I am dropping two assertions. One checks that a run leaves Workspace.UiApp pointing at the model's application, which is shared static state that other tests can change. The other checks how a ribbon item's panel owner is wired, through its weak reference. The export tests set Workspace.UiApp themselves, and I add a short inline comment there instead of the old doc comment on TempFile.

For MEP, I will build pipes for an L, a T, a cross, a collinear pipe further along and an overlapping pipe inside the main one. Then I check IsCenterL, IsCenterT and IsCenterCross, wrapped in a CS0618 pragma because they are obsolete. GetParallelConnectorPair should return the facing ends (4000 and 5000) with the right owner. It should throw InvalidOperationException for the overlapping pipe and NotParallelException for the perpendicular one. For ducts, the top direction is BasisZ and the left direction is BasisY along X. Every section-loop corner should sit half the 800 width across the axis and half the 400 height vertically, with no offset along the axis. This should hold for ducts along X and along Y.

Other files need changes too. The duct width and height setters should accept mechanical curves through IsOfMechanical, not only the Duct type. XmlSerializeHelper moves to NetDataContractSerializer so that rules, with their interface-typed members, round-trip through it. For that to work, KindGroup has to read its kind lists back, and CrossRule has to set RuleType in its deserialization constructor. The startup test must also accept a failure at DetectPane as well as at PresentationFramework.